Components added from the canvas right-click menu (text, both arrow kinds, both rectangle kinds, both ellipse kinds) come out of the loaders in a different mode from the one the rest of the app expects, because the menu passes false as the loaders' final flag. Duplicated components also rely on the loaders' defaults instead of saying what they want. Every component created this way should be built with that flag set to true. Separately, the angle computed between two points that share the same X coordinate should be flipped the same way as when the start lies to the right of the end.

Two things in CommonHelpers need attention. The angle helper adjusts a computed angle by 180 degrees depending on how the two points sit. One branch, whose condition I need to re-read, subtracts 180; the else-if adds 180 only when fromPoint.X is strictly greater than toPoint.X. When the two X values are equal, neither adjustment in that else-if applies and the raw angle is returned. The context menu code builds text, arrow, rectangle and ellipse components through App.MainWin.LoadTextComponent, LoadArrowComponent, LoadRectangleComponent and LoadEllipseComponent, and every one of those calls passes false as the last argument.

The vertical case is the edge the current comparison misses. With equal X values the horizontal difference is zero, so whatever the underlying formula produces is probably a boundary value that lands on the wrong side unless it is corrected. Treating equality like the "start is to the right" case, by changing the comparison to greater-than-or-equal, puts the vertical case into the branch that adds 180. I want to be sure the earlier branch does not already catch equal X for some inputs, since the else-if only runs when it does not; I still need to check its condition before relying on this.

For the loaders, the final flag is the same across all seven menu entries, so I am flipping each one to true rather than adding a new path. The comment in the arrow handler explains the second argument (plain headers true, Solid variants false) and the sizes (arrows 200 by 20, rectangles and ellipses 200 by 100); none of that changes, only the trailing flag. The alternative would be to change the loaders' default value, but the menu passes the flag explicitly, so a default change would not reach it, and changing a shared default could silently affect other callers I have not reviewed. Passing true explicitly at each call site keeps the intent visible.

The duplicate logic in the components code calls the same loaders, but for text it passes only the canvas and for shapes it omits the last argument, so it currently gets whatever the default is. To keep duplicates consistent with menu-created components, those calls should pass true explicitly as well. The MoveThumb summary currently says the thumb covers a component in DesignerItemTemplate; if the flag affects how content sits relative to the thumb, that wording probably needs updating to say the thumb lies under the component's content. I should confirm what the flag actually controls in each loader before rewording the comment, and check for any other callers of the loaders that still pass false or rely on the default.

A test should pin the angle helper with two points sharing an X coordinate, in both vertical directions, and check that the result matches the flipped value, alongside a case with fromPoint.X strictly greater to confirm that path is unchanged. For the components, a test should create each kind through the menu handlers and through duplication and assert that the resulting component reflects the flag being true, with the original sizes and the stroke-only setting preserved.